MessagingRuleMgrCall keeps per-call state (the formatted message body and the messaging helper) in instance fields, so one call object used from several threads can mix up message bodies or helpers between calls. Also, when working out the rule parameters, a null first argument or any other failure silently hits a debugger break and returns the wrong parameters. Calls should be independent of one another, and parameter failures should be reported clearly to the caller.

Right now the call method formats the request into m_msgBody and creates the messaging helper into m_helper, both fields on the call object. Each later send then reads those fields. Nothing else in this method needs the values after the send, so keeping them as fields only exposes them to being overwritten. If two callers use the same call object at once, one can send the other's body or use the other's helper. Plain local variables for the body and the IMessagingSystem helper fix this. The reply-queue branch and the plain send branch both switch to the locals. Other members of the class may still read m_msgBody or m_helper; I need to check that, and drop the fields if nothing else uses them.

In the parameter-extraction method, pArray[0].GetType() is called without a null check. A null first argument throws a NullReferenceException. The catch block then calls Debugger.Break() and returns p unchanged, which hides the problem. I will add a null guard so a null first element is treated as "no Application object" rather than an error. Any other failure will throw a CallException that wraps the original exception, so the caller sees the real cause.

Tests should cover three cases. A null first parameter must not throw and must yield the ordinary parameters. A forced failure must produce a CallException whose inner exception is the original. Concurrent calls on one instance must each send their own message body.